The subscription history lookup in the repository reads the whole history table in a loop and then hands back the live query. Callers that enumerate the result run the same full-table query a second time. The table grows over time, so this repeated read gets more costly. It should be read only once per call.

Right now the method casts UnitOfWork to IMainModuleUnitOfWork and takes the DbSet of SubscriptionHistories. It walks every row in a loop, then returns the DbSet itself. The comment there already warns that this full enumeration grows with the table. Because a DbSet is a deferred query, the loop runs it once, and any caller that enumerates the returned set runs it again. I want to materialize it with ToList up front, so the loop and the caller work on the same loaded entities. I considered keeping the IQueryable and narrowing the query instead, but the loop needs every row anyway, so loading once is the direct fix.

I still need to check that the method's declared return type accepts a List. If it promises IQueryable, it would have to change, along with any caller that composes further queries on the result. The null check becomes meaningless, because ToList never returns null. A null SubscriptionHistories would now throw inside ToList rather than being skipped, so I should confirm that case cannot happen. A test should verify that one call issues a single query against the history table, and that the returned collection holds exactly the entities the loop processed.